The stamp size slider on the placement page hard-codes its upper bound and the stamp's width-to-height ratio as raw numbers. Copies of these values elsewhere can drift apart. The slider and the resize math should follow the single shared stamp dimensions, so the stamp's size and shape stay consistent across the app.

Right now PlacePage builds the `_size` slider with a maximum of 520. It clamps the initial value against that same literal. In `SizeChanged` it recomputes the stamp's height by dividing the new width by 3.4782608695652173 before recentering the rectangle through `StampMetrics.Sized`. That ratio is just 320/92, and `StampChip` repeats the same magic number. If anyone adjusts the stamp's proportions or limits in `StampMetrics`, this page would keep resizing to the old shape and clamping to the old bound. That is the drift I want to close off.

I'll point the slider's maximum and the clamp at `StampMetrics.MaxWidth`, and the height computation at `StampMetrics.Aspect`. This assumes those members exist on `StampMetrics` with the values this page uses today: 520 and 320/92. I need to check that before relying on them. `StampChip` and the default placement in `AppModel` get the same treatment so everything reads from one place.

Behaviour on this page should not change. A test should pin down two things. First, a pending stamp wider than the maximum still clamps to it. Second, resizing keeps the center fixed and the width/height ratio equal to the shared aspect.